The local flags in the wireless-zone check have misleading names. The one called "not null" actually holds whether the zone id is null or empty. They should read truthfully and use the same naming as the matching check in the other view model, so reviewers stop misreading the condition.

The property returns false for an Rkf_R zone. Otherwise it computes three booleans from zoneId and returns true when the receiver type is LunFlex and either the id is null or empty, or it is longer than 2 characters and does not end in "000000". The trouble is the names. isNotNull stores the result of String.IsNullOrEmpty, which means the opposite of what it says. isGreater and isNotendsWith do not say what they measure. In the other view model I am also renaming its flag to idNotEndsWith000000, because it too stores a negated EndsWith. Both sites then share zoneIdEmpty, lenIdMore2 and idNotEndsWith000000.

I am only renaming and leaving the logic alone. I could invert isNotNull's value to fit its old name, but that would change the expression for no reason. Separately, Length is read before the null check can short-circuit, so a null zoneId probably throws. That deserves its own look and stays out of this rename. A test should pin the current truth table: empty id, id of length 2, a long id ending in "000000", a long id ending in anything else, and a receiver type other than LunFlex.